Setting five hands in play currently fails because the card layout routine writes past the end of the card position slots. The game should support one to five hands next to the dealer, laying them out evenly without going out of range or touching the dealer's position.

SetHandsInPlay spaces the hands across 800 pixels using a gap of 800 / (nHands + 1). Its loop, though, runs i from 1 to nHandsinPlay + 1, so it always writes one more x coordinate than there are hands. The existing comment admits that only up to four hands stays inside the six slots of nxCardCoord. With five hands the loop reaches index 6 and overruns the array. The doc comment still claims six hands are allowed, which is not possible either, since slot 0 belongs to the dealer.

I could make the array larger, but the extra slot is never a real hand. The right fix is to stop the loop at nHandsinPlay, so the hands fill slots 1 to 5 and slot 0 is left alone. I also correct the documented range to 1 to 5 and update the comment. Callers that offer a sixth hand still need a look. A test should check that five hands do not throw, that the x positions match the comment's figures for two hands (193 and 459), and that slot 0 stays unchanged.